The import tests only cover scenes that come from a file. They do not check that import nodes, lights and meshes built in code hold together and convert into engine nodes. They also do not check that meshes and nodes can be taken out of a loaded scene, or that importing with an unknown extension fails until a format is named. Tools that build or prune scenes in code rely on all of this, so it needs a regression test that pins it down.

Today the test file exercises importers that load the temp file, but nothing checks hand-built ImportNode trees. I want to build a "hall" node with a "bulb" child that carries a translation and an ImportLight pointing back at it. AddChild should set the parent, and the light should keep its node. Importer.ConvertNode should then give a root whose first child is a LightOmni named "bulb" at (1, 2, 3). Clearing bulb.Parent should detach it, so the hall has no children left. This checks the back-references from both sides rather than just the conversion.

For the scene side I load the temp file through CreateImporterByFileName, take node 0 as the room and node 3 as the table, and test geometry handling first. CopyGeometriesFrom should leave the source with its one geometry. MoveGeometriesFrom should empty the copy into the second mesh, giving counts of 1, 0 and 1. RemoveMesh should drop the scene's mesh count to zero and also clear table.Mesh. That second effect is the important one, because a dangling mesh on a node is what would break later conversion. RemoveNode on the room should return true the first time and false the second, and leave no nodes, which implies the whole subtree goes with it. Node 3 is probably under node 0, so that should be checked against the file's layout.

Finally, DoImport with only the "Dravorix" name should return null for this file. Naming "ObjText" explicitly should produce output. I expect that to be because the extension alone does not pick an importer, and the test pins the explicit path as the working one.